Comments about the Hierarchy switch are repeated across many Get cmdlets and argument classes. Each one explains that -Hierarchy:$false still requests child objects, as though this were designed behaviour. They should be trimmed so they only state what the code checks, without changing any behaviour.

In the dcxVc cmdlet, the ConfigResolveClass call sends "true" when parms.IsBound(ARGS_PARAM_HIERARCHY) is set and "false" otherwise. The switch's value is never read, only whether it was bound. The same note about -Hierarchy:$false is copied onto field declarations, [Parameter] properties and the IsBound("Hierarchy") blocks in GetCmdletArgs across the UcsCentral and Zalvero cmdlets. Repeating it everywhere makes the $false case read like a contract. Whether that case should behave differently is a separate question, not something a comment should settle. So I am cutting each comment back to the part that is plainly true, that only binding is consulted. Where the comment says nothing else, I am removing it entirely.

I am leaving the code alone. The condition, the "true"/"false" strings and the BoundParameters bits stay exactly as they are. That keeps this a documentation-only edit. Several more files probably carry the same wording and need the same pass. No new test is needed, since nothing executes differently. Existing tests that map the bound flag to the hierarchy argument should still hold unchanged.